Clicking Prescription in the Print menu does nothing today, and the Payment entry in the Accounting menu does not open the payment window either. Users need both to work so they can print prescriptions and take invoice payments from the main window.

In frmOPUS the Print menu's mnuPrescription and the Accounting menu's mnuInvoicePayment have no Click handlers wired in the designer. The main form also has no member that fetches the prescription form from ClassicServiceObject. So both menu items are dead. I am adding OpenPrescription to this file. It follows the same pattern as the other openers: Refresh, call ClassicServiceObject.GetPrescriptionForm, hand a non-null form to OpenForm(newForm, false, false, true), and pass any exception to HandleError. I keep the null check so that a service that declines to return a form just does nothing and does not throw.

Elsewhere, the designer wires mnuPrescription_Click and mnuInvoicePayment_Click_1. A sibling partial adds the click handler that calls OpenPrescription. It also adds OpenInvoicePayment, which passes the current pay terminal, or null when there is no controller. The invoice handlers call it with empty strings and a null id list. A test should check that both menu clicks open their windows, and that a null form from the service does not raise an error.